The housekeeping code in DirectoryDatabase is out of step with the rest of the class. Its progress messages go through ReportInformation instead of the diagnostic Append channel the other partial files are moving to. Its closing housekeeping event is still built from the old DirectoryEventGroupEnum / DirectoryApplicationEventEnum pairing. The wanted outcome is consistent diagnostic output, and the housekeeping event recorded under the same area and event scheme as the other directory events, so logs and event history read uniformly.

Right now the tested-item cleanup loop reports each batch with ReportInformation ("Deleted {rowsDeleted} tested items"). The log-event cleanup opens with a ReportInformation line stating AutoRemoveLogEvents and the day count. Across the other DirectoryDatabase partials, the ad hoc DebugWrite, Debug and Debug.Append calls are being unified onto Append, so I'm switching these two messages to Append with the same text. The batch loop and its retry arguments (5, 10) stay as they are. So do the accumulation into totalRowsDeleted and the warning comment that committed batches stay deleted.

The housekeeping EventItem is the real behavioural change. It is currently constructed from DirectoryEventGroupEnum.Application and CInt(DirectoryApplicationEventEnum.DirectoryEvent). Elsewhere, events are moving to DirectoryEventLogApplicationAreas with DirectoryDatabaseEventsEnum. I'll use DirectoryEventLogApplicationAreas.Security with DirectoryDatabaseEventsEnum.Information, because the password-change and token-revoke events use that area. Status Success, IsSystemEvent True and the Notes text from HousekeepingEventInfoText with startDate and deleteResult are unchanged. Anything that filters or reports events by the old group and id will now see this event under a different area and id, so any such readers probably need a look. A test should check that a housekeeping run writes an event with the new area and event values, Success status, and notes containing the start date.